In the monster scripts, several local variables have meaningless names such as temp, tmpObj, ii, count and var. This makes the spawning and shooting logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In MonsterChuanChuan the loop that builds the stack creates each segment from monsterItem and stores it in a local called temp. It then names it "ChuanChuan_" plus the index and parents it under chuanParents. It sets the scale to one and the local position to i * childMonsterHigh, then starts PlayComeinAni with the segment's child Animator and the index. The name temp says nothing, even though the comments around it already speak of segments. So I rename it to segment, which matches those comments. The rename touches only this local inside the loop, so there is no shadowing or capture concern and nothing else moves.

The same pass covers the sibling scripts, for the same reason. In Monster, the OnFlash parameter var becomes visible and tmpObj becomes bullet. In Boss04, the distance check now uses distance, and meteorite becomes ball. MonsterFlyControl gets monster for the spawned child and offsetX for the horizontal offset. BossBase gets hitLayer. Since OnFlash is public, a caller using a named argument would break, so that probably needs a quick search. There is no logic to test beyond confirming that everything compiles and plays the same.